Code that sends serial-port commands refers to entries of the command table (stcmd_serialport.scmd_machine) by bare numeric index, for example the discovery command at 13 and the clock and people-counter polls at 69 and 127. This is hard to read and easy to get wrong. Callers need named, shared identifiers for these indexes so every module uses the same values and the intent is clear.

Right now the module defines structures and enums such as StatusConection, but nothing gives names to positions in scmd_machine, so callers probably pass raw integers. I want one public enum in the shared module that maps each name to its index, so other files can write COMMAND.CS_SLEEP instead of 13. From the table I know CS_NULL at 0 sends only CR LF, CS_SLEEP at 13 is discovery, and page 0 of the main window polls 69 for the clock and 127 for the people counter. Some names, such as CS_Get_REFERENCIAL_CALIBRATED and CS_GET_REFERENCIAL_CALIBRATED_TEMPERATURES, don't describe those polls well, and their origin is unclear. I keep them because callers probably already use those identifiers. I note the real meaning in a comment instead of renaming.

The other members sit on indexes the table leaves free: 1–3 and 164–182. I need to make sure no two names share a value. I also need to confirm each value is within the bounds of scmd_machine, or an index lookup will fail at runtime. The members are not in numeric order, which is allowed but should be checked for accidental collisions. Call sites still need a look so they cast or pass the enum in the right way. A test should confirm that CS_SLEEP resolves to the discovery entry and that 69 and 127 resolve to the polling commands that page 0 expects.